The invoice footer printing code uses meaningless local names such as aaa, xx, v and xcj for the signer's name, the row of the boxed total, the sum of payments and the remaining balance. Sibling invoice layouts have the same problem with names like s1, str1 and t1. This makes the footer hard to review and easy to break, since the box position depends on whether a signer name prints. I want these locals given descriptive names across the invoice layouts so the intent is readable. The printed output must stay exactly the same.

The footer builds a section with columns "L1", "R69" and "R80". It first picks a left-hand label: "Received by:" normally, or "THIS IS NOT A FINAL INVOICE" for a review invoice that hides dollars. It then takes the signer's name, which is o.ReceivedBy except on review invoices, where it is blank, and stores it in aaa. It prints totals, then places a boxed total with AddBox. The box row is 4 when aaa is empty and 5 otherwise, and that row goes into xx. The boxed text is either "DO NOT PAY" or orderTotalDollarString. If there are payments, it adds up PaymentAmount into v and prints -v as "Payment". Inside the branch taken when o.EarlyPayDiscountAmt is nonzero, it computes xcj as the receivable remaining after early-pay discount minus v. It prints that under "Credit" when it is negative and "Due" otherwise.

Nothing here is wrong in behaviour. The problem is only that the names hide meaning. The coupling between the signer name and the box row is the fragile part. Someone editing the "Total credits" line has to see that aaa is the same value that drives xx. So I rename aaa to receivedByName. That also matches the pair of names another layout's Footer already uses after its own cleanup, receivedBy and receivedByName. xx becomes boxRow, v becomes totalPaid, and xcj becomes balance.

I thought about going further. The two AddBox branches repeat the same row computation, and I could hoist it above the if/else. I could also fold the box text into one conditional. I'm keeping this to renames. That lets the result be checked line by line as identical in behaviour, and it keeps the same shape as the renames in the other layouts: str1–str5, sectionLines1/2 and t1 become unitPriceText, subtotalSection, freeLabel, totalPriceText and so on. A structural refactor can come separately if it's wanted.

The edge cases are all about not changing semantics by accident. receivedByName must still be string.Empty for review invoices so the box stays at row 4. The name receivedBy is already taken for the label, so the new name must not collide with it. totalPaid keeps its System.Decimal type, and the "Payment" line still prints its negation. balance keeps the explicit (decimal) cast on TotalReceivableRemainingAfterEarlyPayDiscount, and the "Credit"/"Due" test stays as balance < 0. The format strings, including "{0,11:#####0.00}", must not change. The explanatory comments should stay accurate. For example, a comment in another footer that refers to s5 has to be updated to name orderTotalString.

Since the intent is zero behaviour change, a test should pin down the rendered footer text. It should cover a normal invoice with a signer name, which puts the box at row 5. It should cover a review invoice, where the name is blank and the box sits at row 4. It should cover the review-invoice case that hides dollars and shows "DO NOT PAY". It should cover payments with an early-pay discount where payments exceed the remaining receivable, which should print "Credit" with a negative figure, and another where they don't, which should print "Due". Golden-output comparisons taken before and after the rename would catch any accidental change.